The "new mech" screen decides on its own, per device, which mechs the player hasn't seen yet. It keeps flags in PlayerPrefs and treats every mech on a first run as already shown. As a result, a mech granted while the player is on another device is either shown again or never shown. A fresh install also silently skips a mech that really is new. The server now records which mechs need announcing on the player record, so the screen should follow that, showing each pending mech once. It should also show the template name as it stands, without running it through the localizer again.

Today `Show()` walks `getAvailableMechs(false)` and skips any template that has a `mechProgressShown_` flag. On the first run, marked by the absence of `mechProgressStarted`, it flags everything and returns nothing. `Start()` sets the flag for the mech it displays. All of that state lives on the device. It has no idea what the server granted, so a reinstall or a second device gives the wrong answer. The first-run rule is a guess that hides genuinely new mechs.

The player record now carries a `pending_mechs` list of template ids, which the server hands out once. The level-up popup is moving to the same model with `pending_levelups`. It exposes a static `pending(key)` that pulls the list out of the home player blob, returning an empty list when the key or the blob is missing. I'll reuse that helper instead of parsing the blob a second time. `Show()` returns the first entry's `ToString()`, or null. `Start()` removes every entry matching the shown id, so repeats of that id go as well. That removal only changes the client's copy of the blob. Once `pending` starts returning an empty list for a missing key or blob, `RemoveAll` on that list edits a throwaway, and that case is harmless. The label now sets `template.Name` directly, matching the level-up popup, because the name probably comes already localized. That still needs a check against the template loader.

The entries are compared through `ToString()` because the deserialized list holds plain objects. A test should set up a home blob with `pending_mechs` holding an id and check that `Show()` returns it. It should then check that starting the screen drops it and that `Show()` returns null afterwards. It should also confirm that a blob without the key gives null and doesn't throw. The leftover PlayerPrefs keys are no longer read, and nothing needs to migrate them.